The lost translations manager does not build, so we cannot compile the model. Undoing or redoing the registration or removal of a lost translation needs each operation to build its opposite, and today those inverse operations do not compile. The attribute names used to save and load translated resources and their per-culture translations also do not bind to the shared framework property names. The goal is a clean build where register and unregister undo each other with the right key, and where saved translations load back with the same key, name, behaviour, culture and values.

In this file, RegisterOperation and UnregisterOperation are private partial classes nested in the lost translations manager. Each has a private constructor taking the manager and a translation key. RegisterOperation keeps the key in a value holder, not a plain field, as its comment says. UnregisterOperation captures the TranslatedResource in a value holder before removal, because afterwards the dictionary no longer has it. Its constructor throws if the key is not registered. The GetInverse overrides live in another part of these partial classes, and each one builds the opposite operation.

That is where the build breaks. RegisterOperation's inverse creates an UnregisterOperation, and UnregisterOperation's inverse creates a RegisterOperation. A private constructor cannot be reached from a sibling nested class, so both calls fail. On top of that, RegisterOperation's inverse passes its translationKey field, which is a ValueHolder<string>, where a string is expected. UnregisterOperation's inverse refers to a translationKey that the class does not have.

I'll make both constructors internal. Both classes are already private nested types, so this only opens them to code inside the enclosing type, which is all the other operation needs. Making them public would add nothing.

In the other part, RegisterOperation's inverse unwraps the holder with GetValue. UnregisterOperation's inverse takes the key from the captured resource's TranslationKey. That resource is captured before removal, so it is there when undo runs, and its key is the same one that was unregistered. I'll also give UnregisterOperation a ValueHolder<string> translationKey field so its shape matches RegisterOperation. Whether its constructor should fill that field still needs a look in the constructor body. The inverse does not depend on it either way. I'll keep the value-holder pattern rather than switching to plain strings, because the existing comment says the key is held that way on purpose.

The second problem is the serialization code in TranslatedResource and Translation. The loading constructor, LoadPropertyAttributes and SavePropertyAttributes all use the unqualified Properties.TranslationKey, Name, TranslationBehavior, TranslationValue and Culture. In this namespace that name probably resolves to something other than the framework's constants. I'll qualify every use as FrameworkConstants.Properties. Saving and loading must name attributes identically, so every use in both types moves to the qualified form, or a file saved here will not load. The behaviour stays as it is. The key is still written with the other attributes and read first in the loading constructor. The resource is still added to the dictionary before its children load. The culture is still saved by name and resolved with CultureInfo.GetCultureInfo, which throws on an unknown name.

Other files in the same model are being touched to get the build through, such as property metadata and the assignment interface. They do not affect the logic here. After the build succeeds, I'll still check that nothing else calls these constructors in a way that assumed private access.

Tests should check four things:
1. Registering a lost translation, taking the inverse and applying it removes the entry, and inverting again restores the same key.
2. Unregistering and then applying the inverse re-registers the resource under its original key, even though the entry was gone in between.
3. Unregistering a key that is not registered still throws.
4. A TranslatedResource with several Translation children, saved and loaded again, comes back with the same key, local name, behaviour, default value, cultures and values, and is added to the lost translations dictionary under that key.